Uninstalling works when the installation folder is given as-is, but if the folder path has a trailing slash it is not treated as the same installation. It should be, and the uninstall should still remove the folder and the installed inventory script while leaving the database in place.

The uninstall flow in PleskHosting computes a plan for a destination in UninstallPlan, and UninstallExecute recomputes that plan and requires its id to match the one the caller confirmed. When a user passes the folder with a trailing slash, the destination string differs from the canonical form. That probably yields a different plan or a path that no longer lines up with what was installed, so cleanup can go wrong. The simplest fix is to normalise the destination at the start of UninstallExecute with TrimEnd('/') before recomputing the plan. UninstallPlan, which the test calls directly with the slash, probably needs the same normalisation so both sides agree, and that still needs a look.

The existing test that keeps the database should call both uninstallPlan and uninstallExecute with Destination plus a slash. It should then assert that the directory is gone and the database is unchanged. It should also assert that the per-installation inventory file under /usr/local/lib, named with InstallationId, is removed, which pins down that cleanup matched the real installation.